The interview screen view needs the screen schema to carry more than it does now. Text boxes, radio groups and list boxes lose the engine's control id when a screen is read, so the view cannot fetch their values from the interview or send answers back. The institution list arrives empty, without its institutions, and external content arrives without the assembly and control it names. Screens should read in with these details intact, so that the view can show and drive every control the interview uses, not just buttons and check boxes.

Today the schema classes behind Screen and Cell are thin. Button and CheckBox carry a CoreControlId attribute. The class with the Type/TypeSpecified pair, probably TextBox, has no id. RadioGroup has only its attributes such as Orientation. The class holding the ListItem array, probably ListBox, has no id either. ExternalContent and FIListControl have no members at all. Since XmlSerializer silently skips attributes and child elements it has no member for, nothing here throws. The data is simply dropped while the screen is read.

That becomes a problem now because the screen view works by control id. It keeps a dictionary from id to the WinForms control it builds, listens to the interview's TextValueChanged and UpdateValuesChanged events, and pushes answers back by control id. A text box, radio group or list box with no id cannot join that loop. The view also hosts folder 002's institution picker, and it loads external content by assembly and control name, raising ShowUserControl first. That needs the institution entries and the external content's naming attributes on the model.

I am following the pattern already on Button and CheckBox: a plain int CoreControlId as an XmlAttribute on every control the interview reads or sets, including ExternalContent and FIListControl. An int? would be clearer about absence, but XmlSerializer does not serialize nullable value types as attributes. The Specified-flag pattern used for Type is another option, but it would make these classes differ from Button and CheckBox for no gain the view needs. For ExternalContent I am adding string attributes Assembly, ControlName, SystemName and FileName, plus the element's text as Content. For FIListControl I am adding repeated Institution elements, each a small type with an Id attribute and its text as Value. That matches how xsd shapes anonymous child types elsewhere in the file. I am also extending the header comment so it says which classes carry the id and what the two formerly empty classes hold.

Edge cases: when the attribute is missing, CoreControlId reads as 0. I should check how the view handles a 0 id before it gets used as a dictionary key. An FIListControl with no Institution elements gives a null array, not an empty one, so callers have to handle null. External content that has a name but no text leaves Content null.

Tests should deserialize small screen XML fragments. They should check that each affected control gets its CoreControlId, that ExternalContent fills its four attributes and its text, and that FIListControl yields its institutions in document order with Id and Value. They should also cover the absent cases: an id of 0 when the attribute is omitted, and a null Institution array when there are no institutions. It is also worth running a round trip through serialization to confirm these members come back out as attributes and text, not as elements.